The Excel import form keeps the user's chosen workbook path in a field named strFVUPath. The name suggests an FVU file rather than the Excel file being imported, which misleads anyone maintaining the import code. The field should get a name that says what it holds, and the import behaviour should stay exactly as it is.

The browse handler picks a file filter by edition. Enterprise accepts only .xlsx, and other editions accept .xls and .xlsx. It stores the dialog result in the form-level field strFVUPath and copies it into txtExcelPath. A non-empty result disables btnCreateBlankExcel. An empty result, which is what cancelling the dialog produces, re-enables it. Both branches write the same text to txtExcelPath. Nothing is broken. The problem is that the name does not match what the field holds. I'm renaming it to strSelectedExcelPath and not adding a new local or property, because the field is declared once on the form and may be read elsewhere in the class. A local would leave the field stale wherever it is still read.

This goes alongside clearer names in related files: strMisc, strBuildingNo, cf, strLeftSQL/strRightSQL and lngRowCount2/3. Every reference in this class has to change with the declaration. That should be a compile-time check, though reflection or designer references still need a look. A test should confirm that cancelling leaves txtExcelPath empty and btnCreateBlankExcel enabled. It should also confirm that choosing a file fills the path and disables the button under both edition filters.